In the lead view model, several local names give no clue to what they hold. The filter tap command's lambda parameter is `ds`, the parameter of `FilterChange` is `ls`, and the Refit client created for `ILead` in the reply-mailer path is called `builder`, though it is an API client and not a builder. Rename these so the code reads plainly and maintainers don't have to trace where each value comes from. Behaviour must stay exactly the same.

Right now `FilterClickedcommand` is a `Command<RESP_FILTER>` whose lambda takes `ds` and forwards it to `FilterChange`. That method takes `ls`, walks `sort`, and compares each `item.id` against `ls.id`. The item that matches gets `RadioButtonChecked.png`, and `Lead_VM._sortdata` is set to `ls.id`. In the reply path, `RestService.For<ILead>(Commonsettings.ServicesAPI)` returns an `ILead` client that is stored in `builder`, and `Replymailertouser` is then called on it. None of these names tells the reader anything. "builder" actually misleads, because the object is a ready-made client and not something being built.

I'll call the filter value `tapped` both in the lambda and in `FilterChange`, since it is the filter entry the user tapped. Sharing one name across both places makes the hand-off obvious. The client becomes `leadApi`, which matches its `ILead` type and its role.

All of these except the `FilterChange` parameter are local to one method or lambda, so renaming them can't affect other code. The public signature of `FilterChange` keeps its name and parameter type. A renamed C# parameter only matters to callers that pass it by name, so I still need to search the project for any call that uses the named argument `ls:`. I'm leaving the comments, the odd names elsewhere (`pyload`, `Mailercontent`) and all logic alone, so the change stays a pure rename. No new test is needed. Existing behaviour should hold: tapping a filter checks only the item with the matching id and stores that id in `_sortdata`, and the reply call passes the same `reply` fields as before.